Creating a new PredlozakTablicaOtvora registers it in the collection of frame types rather than in its own collection, so new templates show up in the wrong list and are missing from their own. Loading a template by id also leaves its data reader open.

The parameterless PredlozakTablicaOtvora constructor inserts a row, reads back the last inserted id, and then adds itself to TipOkviraCollection.Instance. That looks like a copy from the frame-type class: the doc comment says the same wrong thing. Code that enumerates PredlozakTablicaOtvoraCollection never sees freshly created templates, and the frame-type collection gains an object of the wrong kind. I'm switching both the call and the comment to PredlozakTablicaOtvoraCollection.Instance. I still need to check that this collection exists with an Instance and an Add that accepts this type.

The constructor that loads by id loops over a data reader calling FillObject and never closes it. With some providers an open reader blocks the next command on the same connection. Closing it after the loop is the smallest fix. A using block would also cover exceptions, but I'm keeping the existing structure here. Tests should check that a new instance appears in its own collection and not in TipOkviraCollection, and that two loads in a row succeed.